In NoteManager, SearchLastGetNote uses misleading local names, which makes the search loop hard to read. The last-acquired note id is stored in a variable called `type`. Each category's list of notes is called `findNoteItem`, as if it held a single item, and the category loop counter is called `categoryCount`. Please rename these so they say what they hold, with no change in behaviour.

SearchLastGetNote reads ItemManager.Instance.lastGetNoteId into a local called `type` and returns early if that is null or empty. It then loops over dicNoteItemList with `categoryCount` as the index. On each pass it assigns the category's List<NoteItem> to `findNoteItem` and sets findCategory. An inner loop compares each item's itemId against `type` and records findIndex when one matches. The names mislead. `type` is not a type, it is the note id. `findNoteItem` is a whole list, not one item. `categoryCount` is the current category number, not a count. I rename them to `lastNoteId`, `findNoteItemList` and `categoryNum`, which line up with lastGetNoteId and with the List<NoteItem> type.

This is purely a rename inside one method, so nothing outside it needs to change. The existing comment still holds as written: findCategory is set on every pass, and a note in no category leaves findIndex at -1. I keep the control flow, the null check and the Equals comparison exactly as they are. That way the early return, the break on a match, and the handling of null category lists all stay the same. A quick check that the method still compiles and still finds the same category and index for a known note id is enough to confirm this.